In the B311 balance-sheet check, the Validate method keeps the four totals it compares in variables named num, num2, num3 and num4. A reader cannot tell which figure is which. They should be named for what they hold so the rules are easy to review. Behaviour must not change.

Validate reads four totals with ReturnText at positions 40, 75, 114 and 148. It compares them in pairs. Position 40 is checked against 75, and a mismatch adds the message about closing assets not equalling closing liabilities and net assets. Position 114 is checked against 148 in the same way, with the message for the opening figures. The messages already say which figure each index is. The names num through num4 hide that, so a reviewer has to trace the messages back to the indices. I'm only renaming the four locals to assetsClosing, liabilitiesAndNetAssetsClosing, assetsOpening and liabilitiesAndNetAssetsOpening.

I'm leaving the list/list2 aliasing alone, and I'm not pulling the indices out into constants. Either would widen a change that is meant to be a pure rename. The comparison stays an exact decimal inequality with no tolerance. The indices and message text also stay as they are. A test should pin that a 100.00 vs 100.01 closing mismatch still produces the closing message, that equal totals produce no errors, and that an opening mismatch alone produces only the opening message.